When the slot game restores the player's betting state from the server, the line controls and the chip selector can end up wrong. If the restored line count is below 25, the player cannot raise the lines past it, because the upper limit has dropped to that count. If the server sends fewer chips than before and none matches the current bet, the chip selection can still point past the chips just sent. The display then shows a stale stake. Lines should always be adjustable up to 25, and the selected chip should always be one the server actually sent.

In both places where this class takes the server's bet data, it copies the chip values and sets `_dataPointNum` to the last slot whose value equals `nPlayerBet`. It then sets `_dataLineMax = Mathf.Min(25, _dataLineCount)`. Because of that minimum, restoring with, say, 9 lines makes 9 the ceiling, so increase and decrease wrap within 1..9 and the player is stuck there. What is wanted is a range of at least 25. So the line ceiling should be `Mathf.Max(25, _dataLineCount)`: it stays 25 normally and widens only if the server reports more lines. I would not drop the line count from the formula and hard-code 25, because then a restored count above 25 would sit outside the range the wrap logic expects.

The chip side has a quieter fault. `_dataPointMax` is `NoteChipCount - 1`, clamped to 0..9. But when no chip matches, `_dataPointNum` keeps its previous value, which can be above the new maximum. The labels then read `_dataChips[_dataPointNum]`, a slot this message did not fill. I will clamp the index with `Mathf.Min(_dataPointNum, _dataPointMax)` right after computing the maximum and before any label update. That keeps the current rule that the old index is kept, but caps it at the last chip sent, and I will update the comment to say so. If NoteChipCount is 0 or 1, the maximum is 0, and the index falls to 0.

The same pattern probably appears in sibling slot games and should get the same fix. Tests should cover two cases. First, a restore with fewer than 25 lines must still allow raising lines to 25. Second, a shorter chip list with no matching bet, whose old index lies past the chips sent, must select the last chip sent and show its value in the bet labels.